The troop card on the army send screen must show attack, destruction and capacity totals as floating-point values. Today the stat times the selected troop count does not reliably come out as a float, so these totals are wrong or the card does not build.

In ArmySendTroopCard, attackPoints, destructionPoints and capacityPoints take the value of cityTroop.getAttack (with the destination city id and hero flag), getDestruction or getCapacity, multiplied by selectTroopCount. The getters' return type is probably not float. If it is double, the product will not assign to a float field without an explicit conversion. If it is integral, the multiply runs in integer arithmetic and could overflow for large troop counts. I still need to confirm the actual return type. Either way, the fix is to convert each getter result to float before multiplying.

I'm keeping the getters as they are, because other callers probably depend on their current type, so I convert only at this call site. The defence lines already scale troop.DefenceInf by (1 + defenceBonus) and the count, and I'm leaving them unchanged. A test should pin a known per-troop attack value times a count, both with and without the hero, and check that the float total matches, including a count large enough that integer multiplication would have overflowed.